In the profile settings form, many controls still carry generic designer names such as checkBox4, textBox6, textBox7 and comboBox1, and are reached through a pile of alias properties, several per control, some with unclear names. It is hard to tell which control feeds which profile setting. Each control should have a single descriptive name used everywhere, including the tests, so the form is easier to maintain. Settings must load and save exactly as they do today.

Right now the method that writes the form back into the profile reads through aliases: cbShowAllNotifications, textboxAutoSaveFolder, autoSaveEnsureUniqueNaming, textboxFilenameTemplate and outputFormat. These are expression-bodied properties that forward to the real fields. textBox6, for example, is also exposed as targetDirectoryTextBox, comboBox_autoSaveTargetDirectory and an unclear RaCYgR246Z. The loading code uses yet another set of aliases, such as txtFilenameTemplate and comboBox_outputformat, for the same controls. Nothing is functionally broken, but the same control shows up under as many as seven names, which makes every read of the code a lookup exercise. I could pick one alias and keep the forwarding properties, but that leaves the indirection in place. The cleaner fix is to rename the designer fields to the descriptive names the aliases already suggest, for example targetDirectoryTextBox, ensureUniqueFilenamesCheckBox, filenameTemplateTextBox and outputFormatComboBox. Then I delete the forwarding properties and point both the load and save paths at the fields directly.

Each new name resolves to the same control as before, so the mapping from control to setting does not change. The renamed fields still need checking in the designer initialization code. Handler names like cbSkipPrintDialog_CheckedChanged can stay, since they are methods and not aliases. The tests reach controls through reflection by field-name string, so the compiler will not catch stale names there. Those strings have to move to the new names. The test should set the renamed controls, save, and assert that the profile's TargetDirectory, FileNameTemplate and OutputFormat match.